Layer masks in physics queries are built from bare layer numbers such as 14 and 0. A reader cannot tell which layer a query targets. If the project's layer assignments change, every literal has to be found and fixed by hand. Physics queries should name their layers so the intent is readable and stays in one place.

In the Barrel script, two queries build masks from literal numbers. The capsule check that triggers explode() uses Strafe_Utils.OnlyTheseLayers(14). The forward raycast used before spawning ExplosionToSpawn uses OnlyTheseLayers(0). Elsewhere, comments treat 14 as enemies and 0 as world geometry. I'll replace these literals with the named members LayerNumber.Enemies and LayerNumber.World, the same constants used in LaserGrid, InsectHive, AcidWretch_Controller and the other scripts being converted.

Named integer constants keep the int-based OnlyTheseLayers and AllLayersExcept overloads working unchanged. Looking names up at runtime with LayerMask.NameToLayer would add string lookups and a dependency on the editor names being spelled right. The values must stay 14 and 0 so behaviour is unchanged, and that is what a test should pin down. For example, the Barrel collision check should still detect an object on the enemy layer. A quick grep afterwards for remaining literal calls to OnlyTheseLayers and AllLayersExcept would catch anything missed.